On the main screen's profile section, users without a license see a plan line saying they have no premium. The buy button already makes that clear, so the line is redundant. Show the plan label only to licensed users, as Platinum or Premium, and hide it otherwise.

Today the method that fills the profile section sets _planText through a three-way branch. HasPlatinumLicense shows PlatinumTitle, HasLicense shows PremiumVersion, and everything else shows NoPremiumLbl. The label is always visible. For unlicensed users that gives a "no premium" caption next to _buyBtn, which is already visible in that state because it is gone only when HasLicense is true. The same message appears twice. I want the caption to be tied to having a license at all.

I could keep the branch and add a visibility line to each arm. It is simpler to reduce the text choice to platinum versus premium and give _planText its own visibility from HasLicense, the same way _buyBtn and _tryPlatinumBtn are handled. One edge case needs checking. If HasPlatinumLicense can be true while HasLicense is false, the platinum label would be hidden. I need to confirm that platinum implies HasLicense in the license manager. NoPremiumLbl probably loses its last caller, so its string may need removing elsewhere. A test should check three states: the label is Gone with no license, shows PremiumVersion for premium, and shows PlatinumTitle for platinum.